Once the Le Marais magazine rack has been searched, the quest to search a rack no longer points the player to the next district that still has a stocked rack. It should send them to Montaigne, so the quest chain can continue instead of stalling on a region with no scene.

In MagazineRackManager, the region-picking loop walks the stocked array and keeps the last stocked index. The intent, per its comment, is that LeMarais wins over Montaigne, which wins over QuartierLatin. The loop does not exclude Salon or Cafe, though. Those regions have no scene of their own. If either is still stocked and, as I suspect, sits at a later index, it overrides Montaigne once LeMarais is searched. Then GetSceneWithStockedRack has no sensible scene to return.

The smallest fix is to skip those two regions inside the loop's condition. That keeps the "last one wins" priority for the rotating regions and leaves the stocked data for Salon and Cafe untouched, which other code probably still reads. I also update the comment so it says those two are passed over. The test starts in LatinQuarter, marks LeMarais searched through RackSearched, and asserts that the returned scene is "Montaigne".